The data-access methods in the phone interface layer pass their SQL builders to the database helper through an unclear shared helper, `InstanceHolder0247.Format`, which hides the simple act of turning a builder or cell value into text. This makes the queries harder to read and trace. The same call sites should use plain, standard string conversion with unchanged query behaviour.

Right now, before each `DbHelperSQL.Query` call in this file, the `StringBuilder` (`Sqlstr` in one method, `sqlS` in the other) goes through `InstanceHolder0247.Format`. That covers the query over `DbName` and the parameterised query that binds `m.SerialNo` and `m.Type`. From its use the helper appears to return a string form of the object, but the name tells a reader nothing. The project already has `System.Convert`, and `Convert.ToString` states that intent directly. For a `StringBuilder` it returns the built text. For a null reference it returns an empty string, which probably matches what callers already expect. I still need to confirm the helper does nothing more, such as trimming or substitution.

The same pattern appears in many sibling files, including ones that convert `DataRow` cells, so I'm replacing it everywhere rather than in one place. Files that lack `using System;` need that directive. A test should check that the SQL text reaching `Query` is the same before and after.